Saving settings in the admin tool fails with a null reference error if either the event log level or the log file level dropdown has no selection. Saving should still go through and keep the previously stored level when nothing is picked.

When settings are saved, the code casts cboLogEventLogLevel.SelectedItem and cboLogFileLevel.SelectedItem to Level and reads .Name to store in RtdLocalConfig.Instance. When a combo has no selection, SelectedItem is null, and reading .Name throws. This probably happens when populateLogLevel cannot match the stored name through Level.GetLevel, or when the list was never filled. The whole save then aborts, and the other settings after it, such as the LAN override and PAC options, are not written.

The smallest fix is to check each SelectedItem for null and, if it is null, write back the current config value. I prefer this to forcing a default level such as Info, because an empty selection shows that the user made no choice, and replacing a stored level they never touched would be surprising. The enabled checkboxes are not affected. A test should clear the selection in each combo, save, and check that no exception is thrown, that the prior level names remain, and that the later fields such as EnableLanOverride are still saved.